Test classes each manage their own scratch folders today. ComponentTests creates a temp subdirectory and deletes it in its own Dispose override. PageTests builds folders under the temp path and never removes them, so every run leaves directories behind. Every test that needs to write files should get a scratch folder from the shared harness, and that folder should be removed when the test finishes.

ComponentTests holds a readonly `dir` made with Directory.CreateTempSubdirectory("components"). It overrides the virtual Harness.Dispose to delete that folder and then calls base.Dispose, which asserts that Engine.errors is empty. Because the field is initialized when the instance is made, every ComponentTests instance creates a folder, even tests that never touch the disk. PageTests has a static TempDir helper that creates "pagetests-" plus a GUID under Path.GetTempPath() and never deletes it, so those folders pile up. The fix belongs in Harness. It gets a protected `Dir` property that creates the folder lazily on first use, and its Dispose deletes the folder if one was made before it checks the errors. Dispose then no longer needs to be virtual, so the ComponentTests override goes away.

Lazy creation means tests that never ask for Dir create nothing, and the null check skips the delete for them. Deleting before the assertion means the folder is cleaned up even when logged errors fail the test. Dir is per instance, and xunit makes a new instance for each test, so two tests never share a folder. In ComponentTests, every `dir` becomes `Dir`. In PageTests, the TempDir() calls become Dir. A test that calls Dir more than once gets the same folder each time, so any test that relied on separate folders per call needs checking. A test should pin down that the folder exists while the test runs and is gone after Dispose.